The Code 11 reader sometimes fails when the candidate stop pattern sits near the end of the scan line. It can read past the end of the bar-length array and throw instead of simply rejecting the position. It also compares the wrong elements when checking the stop pattern, so real stop marks can be missed or false ones accepted. The stop-mark check should stay within the array and test the right bars.

In getStopMarkStartPos the early exit only rejects pos == 0 or pos exactly equal to Length - 1 - WIDE_BAR_NARROW_BAR_RATIO. Any pos past that point gets through. Further down, the quiet-zone test reads candidateBarLengths[pos + WIDE_BAR_NARROW_BAR_RATIO + 1], which is one past the last element the guard was meant to protect, so it can go out of range. I'm changing the guard to reject every pos where pos + WIDE_BAR_NARROW_BAR_RATIO >= Length. I'm also reading the trailing element at pos + WIDE_BAR_NARROW_BAR_RATIO, so the guard and the index agree. Widening the guard alone would still leave the read one slot too far.

The width-consistency checks compare gapsAndBars[0] and [1] against gapsAndBars[2]. Both comparisons should probably be against gapsAndBars[4], another element expected to be narrow. Index 2 is likely a wide element, which would make the check reject valid stop marks. I still need to confirm how gapsAndBars is filled.

Tests should cover a stop candidate at the very end of the array, which must return 0 without an exception. They should also include a clean stop pattern that is now accepted.